When a bonus round is resumed after a reconnect, the reels show the multiplier and points values the wrong way round, and the running multiplier and points totals are swapped too. If the resumed round had already finished, the end of the game can also be sent a second time after the last spin. Resumed rounds should show the correct values and end only once.

In the two places where the round state is rebuilt from history, the code sets m_valueOnReelOut from multi and m_valueOnReelIn from points. It also assigns m_currentMulti from points and m_currentPoints from multi. Every pair is crossed, so a resumed round shows the points where the multiplier belongs and the reverse, and later spins build on the swapped totals. The fix is to map each value to its own field in both blocks: points to the outer reel and to m_currentPoints, multi to the inner reel and to m_currentMulti. I could merge the two near-identical blocks, but that is a separate refactor, so I am correcting both in place.

Separately, after a spin finishes, an offered action of "end" always schedules sendEnd. A resumed round may already have sent the end, which is probably what m_isGameEnd records, so I only schedule sendEnd when that flag is false. I still need to check where m_isGameEnd is set, to confirm it is true exactly when the end was already sent. Tests should resume with distinct multi and points values and check both reels and both totals. They should also check that sendEnd fires once on a normal final spin and not at all when the round was already ended.